When the saved inbox list has expired, the app shows the old list and reloads it in the background for the next visit. After that reload, the inbox should still list the same documents. Currently the reload path seems to drop the freshly loaded list, so the next visit can show the wrong contents. Users should never see their inbox empty out after an expiry.

In InboxDocumentService, the loading code builds `list` inside a try block. In one branch it completes `query.Completion` with `list.ToArray()` and returns `list`. When that branch's condition does not hold, nothing in the try returns, so control falls out past the try/catch to whatever follows. That is probably an empty or default result rather than the list just fetched. The background reload after expiry likely takes this path, which would explain the inbox losing its documents once the saved copy has gone stale. The smallest fix is to return `list` right after the if block, so every successful load hands back what it fetched. I prefer that to reshaping the branch, because the completion branch stays exactly as it is.

In the test class I want a test that drives the real sequence. I sign in and build an InboxDocumentService from the container's `ICacheService2`, file cache and membership session, with `IDocumentApi` pointed at the app. I do a forced load and confirm it is not empty, then mark `INBOX_ITEM_{Person}` expired and load again. I spin until the cache no longer reports it expired, bounded by `AppFixture.Patience`, and assert that a third load lists the same ids. That needs `System.Threading` for `SpinWait`.